The partner-reading loop in the Odoo datasource is cluttered. Every field read off a fetched `res.partner` record goes through an explicit cast to the non-generic `Hashtable`, and the locals carry an odd `a` prefix (`aName`, `aDisplayName`). That makes the block noisy and needs an extra import. Please tidy it so the intent reads plainly, with no change in behaviour.

Right now each field of the first result row is pulled out by casting `result[0]` to `Hashtable` before indexing. The values are `id`, `name`, `display_name`, `mobile` and `phone`. That is the only reason `System.Collections` is imported. `result` is already typed as `XmlRpcStruct[]`. `XmlRpcStruct` from CookComputing.XmlRpc has its own string indexer, since it derives from `Hashtable` and gets one that way. So `result[0]["id"]` resolves to the same lookup without the cast. I'll drop the casts and the now-unused using. The generic collections import stays, because `List`-style types are probably still used elsewhere in the file.

While I'm here I'll rename `aName` and `aDisplayName` to `name` and `displayName`, and update the `ContactRecords` call that consumes them. I'll leave `aList` and `aIndex` alone to keep the change narrow. Behaviour must not change. An unset field still arrives as boolean false and stringifies to "False", and a row is still skipped when both phone and mobile are "False". A test against a stubbed proxy should confirm that records with at least one number are still added, rows with neither are skipped, and the page-fill stop still triggers at the same point.